The ticker's "always on top" context-menu item does not reflect the saved preference. When the window opens, or when preferences are reapplied, the form's top-most state follows the preference but the menu checkmark does not. Users therefore see a checkmark that contradicts the window's actual behaviour.

There are two places where preferences are applied to the ticker form: the initial load and a later reapply path. Both set Opacity and TopMost from myPrefs, then sync the checkmarks for ShowTA25VolumeToolStripMenuItem and ShowLastUpdateTimeToolStripMenuItem. TopMostToolStripMenuItem is skipped in both. Its Checked state stays at whatever it was before, probably the designer default, and stops matching TickerOnTop. The fix that fits how the code already works is to set its Checked from myPrefs.TickerOnTop next to the TopMost assignment, in both places. Binding Checked some other way would be inconsistent with how the sibling items are handled. I should still check whether a CheckedChanged handler on that item writes back to prefs or toggles TopMost. If it does, setting Checked here would trigger it, which should be harmless because the value already matches.

The test should save TickerOnTop = false and then build the ticker from a freshly loaded Pref, so the value really comes from storage. It should then assert both that form.TopMost is false and that the menu item, looked up by name in the ContextMenuStrip, is unchecked.